Applying a material from the parts form should affect only rows that are currently checked and whose material actually differs. Rows that were checked and then unchecked must drop out of both the change and the confirmation prompt, and answering No must leave every part file untouched. Without this, users can be asked about, or end up changing, parts they deliberately deselected.

When Button2 is pressed, the form builds a list of parts to change, shows a summary ending in "上記の部品の材料を変更しますか？", and writes only if the answer is Yes. If nothing qualifies, it reports "材料の変更がありません。". I want the list built strictly from rows that are checked at the moment of applying and whose new material differs from the current one. Toggling a checkbox is a ClickCell on column 0, and a second click unchecks it. So a row the user checks and then unchecks (row 0, Bracket) must not appear in the summary. The summary must start exactly with "Shaft.SLDPRT = SUS304" followed by vbCrLf and the question. After a No, Bracket.SLDPRT must still read "Default|AISI 1020|" and Shaft.SLDPRT must be unchanged. I probably need to check how the apply code reads the checkbox state, and whether it relies on a cached selection that is not refreshed on uncheck.

The test should pin several things. Checking one row without changing the material still reports no change. The start of the summary text is exact, so stray rows or a different separator show up. Both files are unchanged after No, and the form stays open. In the selection test, I will compare the selected component's ID with the grid's column 4 value instead of a hard-coded "Frame-1@Assem1/Shaft-1@Frame", so the test follows whatever ID the grid shows for the row.